The report library no longer builds. The design-check summary code refers to members of DesignResultsPresenter.DES_TYPE by short codes such as SD, MD, SD_CP, FAT_CRT_NORMAL, SC and RF, and the enum now uses descriptive names. The file also imports many namespaces from editor, cost-optimisation, group-results and kernel code that the reports never use. The reports need to compile against the current enum and depend only on what they actually use. Every design-check type must still get the same summary title and read the same data file as it does today.

Two places in this file branch on DesignResultsPresenter.DES_TYPE. The first is a switch that picks the summary title and sets the elemloadtype and freletiv flags for each check type. The second is an if/else chain that reads the matching *_FName node under tblDesignChecks in the report XML, and sets isSC for the studs check. Both use the old short member names. The presenter's enum now probably spells these as Section, Member, Section_CP, Member_CP, FatNormal, FatShear, FatStuds, Studs, Reinf, FatBeton1 and FatBeton2, so every one of those case labels and comparisons fails to compile. SLS and SLSGLOB appear under the same names in the unchanged lines, so I leave them as they are.

The fix is a one-to-one rename of each member reference. Nothing else inside those branches changes. I keep the resource keys (DesignChecksSummary_SD, _MD, _FAT_Normal, _Studs and so on) and the XML element names (MD_FName, SD_FName, MDCP_FName, FAT_CRT_NORMAL_FName, SC_FName, RF_FName, etc.) exactly as they are. Those strings are a contract with the resource files and with the repdata.xml writer, and renaming them would break every existing report for no gain. I could also add an alias or a mapping layer that turns the old codes into the new ones, but that keeps two vocabularies alive. Using the enum's real names directly is simpler and lets the compiler catch any member I miss.

The pairing needs the most care, because a silent swap would produce a wrong report without any compile error. SD maps to Section and MD to Member, not the other way round. The _CP variants follow the same pattern. SC becomes Studs and must still set isSC, which controls the rounding rule mentioned in the nearby comment. RF becomes Reinf. FAT_CRT_BETON1 and FAT_CRT_BETON2 become FatBeton1 and FatBeton2. The flag settings in the switch have to stay attached to the same check types. The three plain fatigue types and the two beton types keep both elemloadtype and freletiv. Studs and Reinf keep only freletiv.

I also drop the using directives this file doesn't need: CCES, CalveVia.DLLImport, InfragisticsReports.Classes, the Global, GroupResults, CostsOptimization and EDITOR presenter/view namespaces, the Results view sub-namespaces, the SMM calculation-input assemblers and DataSetChecksResults. PresentationLayer.Presenter.Results stays because DesignResultsPresenter lives there. PassiveView.Results, AM_RepData, CalveVia and the Word, XML and packaging namespaces also stay. This goes with the same cleanup in the other partial files of ReportsMain. There, kernel types lose their aliases, BP_LOAD_TRAFFIC_MIX and BP_CB_KIND members are renamed, and the report data now comes from the RepDataGen writer in AM_RepData. I should build the whole project afterwards to confirm no remaining code still needs one of the dropped namespaces.

One edge to keep in mind is the unchanged null handling. SelectSingleNode returns null if a *_FName node is missing, and the code then dereferences it. Renaming the enum members doesn't change that. However, the new writer has to keep emitting those element names under the ReportsData namespace, or these lookups throw. Its chapter list includes includeDesignChecksSummary, so the tblDesignChecks content it writes still needs a look to make sure those nodes exist.

A test should pin down that each DES_TYPE value resolves to the same resource key and the same *_FName node as before. It should also check that Studs alone sets isSC, and that the elemloadtype and freletiv flags per type match the earlier behaviour. Generating a summary report from a sample repdata.xml and checking the design-check titles would cover the end-to-end path.